Replaying the first mission wipes saved progress. With the saved level at 4, finishing level 1 resets it to 1 and locks later levels again. Replaying any earlier level should only advance to the next button and leave the saved progress where it is.

When a mission is cleared, the reset block in MissionGamePlay advances MainMenu.lvlButtonNumber. It writes "LevelNumber" as levelNumber + 1 when the button number is 0 or equals the saved number. The `== 0` clause is the cause. Button 0 always qualifies, so replaying the first level overwrites whatever was saved with 1. Other replays already fall to the else branch, which only moves the button. I am dropping the zero special case so that equality with the saved number is the only condition, and I am rewriting the comment to say a replay never lowers progress.

The zero clause was probably there for a fresh player. GetInt should return 0 for a missing key, so button 0 with nothing saved still matches under equality alone. The rule test needs updating: button 0 with saved 4 should give button 1 and saved 4, and button 3 with saved 3 should still give 4 and 4.